When a money tank or resource maker building is attacked in a battle, the attacker gets nothing from it. The building loses hit points and can be destroyed, but none of its stored resources come out for the attacker. This matters because these buildings are the natural targets for raids, so hitting them should pay off. Hitting such a building in a battle should release a share of its stock in step with the HP it loses, and breaking it should release everything it holds.

Today the damage path runs the dead handler when there is one. It then looks up the map through the service locator, and if the building is dead and a battle is running, it sends a force-destroy so the battle score counts the break. Nothing in this path touches the building's stored resources. Also, when a grade's table values are applied, maxHpL_ and hpL_ are set but DamageParameter.base_.hitPointL_ is not. Anything that works out the share of stock freed from the HP lost would probably read that base value. So that value must hold the grade's max HP. I set it next to maxHpL_.

I'm adding a per-building ejector. It is created lazily on the first hit inside a battle and then played on every hit, so one object follows the whole battle's loot. I gate it on the map existing, a battle existing, and TankInterface being non-null, which probably means the building holds resources. The ejector's type comes from parsing Category.ToString() as the ejector's Type enum. That relies on the enum names matching the category names. A tank-bearing category with no matching name would throw, and that needs a look. I run this before the force-destroy check, so a killing hit still ejects, and that hit should release the rest.

The cached ejector must not outlive the building's use. I clear it together with brain_ and the parts flag during teardown, so a reused building starts a fresh ejector in the next battle. Tests should check three things: a first hit in battle creates and plays the ejector, and a second hit reuses it; hits outside a battle, or on buildings without a tank, eject nothing; and a destroying hit releases the full remaining stock and still sends the force-destroy.